Several problems with registering files. An unreadable subfolder or an invalid pattern in textBox3 crashes the run instead of reporting the error. A text file whose encoding cannot be detected loses its contents. A file checked for binary data stays locked after the run. Stopping during the inserts discards rows already inserted, and failed commits are silent. In the radioButton7 mode, a stop leaves the animation running and end_flag unset. Each of these should end cleanly, with the error in the log and the rows already stored kept.

The two listing helpers walk the folder with Directory.GetFiles and Directory.EnumerateFiles using AllDirectories, and nothing guards the foreach. One subfolder that cannot be read throws out of the helper and takes the whole run with it. Skipping only that folder would mean writing my own recursive walk. For now I accept that the walk ends at that point. I wrap the loop in a try, send e.Message to mes1_kansu at level 2, and return whatever files_2 holds so far. The comment should say the walk ends there so nobody expects a partial skip.

The textBox3 pattern goes straight into Regex.IsMatch in both drive mode and sql_insert. A user who types a glob like "*.txt" gets an ArgumentException on the first file. Any pattern that fails to parse will fail the same way for every file, so I catch it around the match, log the message, and break out of the loop instead of continuing. Rows stored earlier in the same pass stay, and the run still reaches its normal end. A test should set checkBox4, type "*.txt", and check that no rows are stored and that end_flag is true.

When GetCode cannot decide on an encoding it probably returns null. File.ReadAllText with a null encoding then throws, the catch swallows it, and the text is lost. A short non-ASCII file such as "café" likely hits this. Falling back with enc ?? Encoding.UTF8 in both read sites is the smallest fix that keeps the detection intact. The test adds that file, expects six rows, and expects its text back exactly.

The binary check opens a FileStream and never disposes it, and the early return from the null-run loop makes this worse. Putting the stream in a using block releases it on every exit path. The test confirms this by opening the file with FileShare.None after open_start.

For the stop in sql_insert, the current code closes cn before breaking. The comment already says the rows inserted before the stop are left to the commit step, but the commit then runs on a closed connection. The commit's failure is lost in the drive path, where its catch is empty. Whatever sql_insert does with it, the rows are gone. I drop the close and just break, so the commit sees the open connection. I also stop swallowing commit errors in the drive path and log them like everything else. The test stops the run after the first insert and expects exactly one row to remain.

Finally, in the radioButton7 branch, main_loop_sub returns early on a stop, before it stops the gif and sets end_flag. I handle that in the caller. If end_flag is still false after the call, I stop the animation when checkBox3 is set and then set end_flag. Doing it in the caller avoids threading more state through main_loop_sub, and the guard means a normal finish is not touched twice.